The example dungeon scene has no quests. The root menu offers no welcome quest, the hub offers no guild opening quest, and there is no Quests tab. The scene has no quest service and no quest overlays. The localization setup also ignores the quest string table, so quest texts would not resolve. The scene should carry the quest system like the other services it wires up, so that the game's quest flows can be exercised in the example build.

DungeonScene builds the "Game" root and its services. It then hands off to section builders: AlchemySection, VaultSection, HeroSection and the others, each given the canvas and sometimes the game root and the board. After that it sets the remaining cross-references, such as the version-check dialog and the tutorial dialog. LocalizationManager gets its collections from the StringTables array, which lists only the ui, entity, popup and tooltip tables. Any quest_ key would therefore go unregistered, so I add "quest_Texts" to that array.

The quest wiring itself goes into its own QuestSection, in keeping with the other sections, rather than being spread through DungeonScene. It needs the game root to place its service and tutorial hooks under. It needs the canvas for the RootMenu, MainMenu and hub tabs. It needs the board for the Abyss setup data that the explore objective references. The call goes after HeroSection. The hub and root menu nodes it looks up by path must already exist by then, and that is worth checking for every Find it uses. The header comment has to name the quests and the new section file too. A test should pin that the built scene holds a QuestManager with both overlay controllers set, and that a quest_ key resolves through LocalizationManager.